On the create-goal screen, the code that fills the three spinners and builds the goal uses misleading names. The list for the "times a week" spinner (1–7) is called the weeks list. The minutes list and the weeks list (1–15) carry unrelated names. The strings read from the spinners look like cost and asset values. This makes it easy to wire the wrong spinner to the wrong goal field. Each list, adapter and local should be named for what it holds. The screen's behaviour, the values offered and the "goalid" result must stay exactly as they are.

Right now the activity builds three spinners. spinnerTAW gets the values 1 to 7 from a list named NoOfWeeksList, through an adapter called dataAdapter. spinnerHMM gets 10 to 60 from TimesToChangeList through dataAdapter2. spinnerHMW gets 1 to 15 from StepToChangeList through dataAdapter3. When the goal is created, the selected items are read into strWOCost (from spinnerHMW), strTOCost (from spinnerTAW) and strTIAsset (from spinnerHMM). These feed a GoalLite named gl. The result of StoreGoal is held in resultGoal, and its string form goes out under the "goalid" extra.

The comments already say the right thing. The weeks count comes from spinnerHMW. spinnerTAW supplies NoTimesAWeek. spinnerHMM supplies TargetValue. The identifiers contradict them, though. NoOfWeeksList holds times-per-week values, and none of the strings have anything to do with cost or assets. A reader following the names rather than the comments could easily "fix" the mapping into a real bug. That is the whole problem: names that don't match meaning, in the one place where swapping a spinner silently changes which goal field it fills.

I'll rename everything to match its role. The 1–7 list becomes TimesAWeekList with timesAWeekAdapter. The 10–60 list becomes MinutesList with minutesAdapter. The 1–15 list takes the name NoOfWeeksList with weeksAdapter. The three strings become strNoOfWeeks, strTimesAWeek and strMinutes. gl becomes goal, and resultGoal becomes newGoalId, since its only use is to be stringified as the goal id. There are tempting larger cleanups, such as generating the lists with a range instead of repeated Add calls, or a helper that builds an adapter for a spinner. I'm leaving those alone so this stays a pure rename with an obviously identical outcome and is easy to review.

The one trap is that NoOfWeeksList moves from the first list to the third. Both are locals in the same method, so the old first declaration must be renamed before the third takes the name. Otherwise there would be a duplicate local. I also need to make sure every reference in the first block (all seven Add calls and the adapter constructor) points to TimesAWeekList and nothing still points at the old name. The same care applies to strNoOfWeeks. It is used twice, for TargetDateTime (multiplied by 7 days) and for NoOfWeeks, and both must use the spinnerHMW value as they do today.

Nothing outside these locals should change. The spinner ids, Resource.Layout.my_spinner_item for both the closed and drop-down views, the list contents, the Convert.ToInt16 and Convert.ToDecimal calls, the Metric "Other", and the "goalid" extra key all stay. The comment warns that the caller reads that key, so I keep it as is. Since only local names change, no other file should need edits, though the layout and calling activity probably deserve a quick glance to confirm nothing relies on these identifiers.

A test, if I add one, should pin the mapping rather than the names. Choosing 3 on spinnerHMW should produce NoOfWeeks 3 and a TargetDateTime 21 days after the start. The value picked on spinnerTAW should become NoTimesAWeek. The value from spinnerHMM should become TargetValue. The result intent should carry the stored goal's id under "goalid". It is also worth asserting the item ranges of each spinner, 1–7, 10–60 in steps of 10, and 1–15, so a future list mix-up shows up as a failure.